The LCD editor hard-codes the display height of 48 in several places, while the width already follows the LCD width setting. Because of this, the main picture's height and the row offsets used to stack pages into one combined image (and split them back out) ignore the LCD height. They should use it consistently, so a height change only needs one edit.

Right now the width of pictureMain is set from LCD_WIDTH times scale1, but its height uses a literal 48L times scale1. In the two routines that copy between the per-page bitmaps in pictures and the tall combined image3, the vertical offset for each page is computed as page * 48L + y. All three are really the LCD height. I'll replace them with LCD_HEIGHT, which probably already sits beside LCD_WIDTH. That keeps the sizing code symmetric and puts the page stride in one place. I'm not adding a new constant; I'm using the one the width line suggests.

The inner loops still bound y by 47L and x by 127L, so in those loops the height and width stay literal. That is fine while LCD_HEIGHT is 48 and LCD_WIDTH is 128, but a real size change would also need those bounds updated. I'm leaving them alone here and noting them for follow-up. I should also check how LCD_HEIGHT is typed, so that page * LCD_HEIGHT still works as a long before the int cast. A test should confirm that pictureMain comes out at 384 pixels high at scale 8. It should also confirm that exporting the pages to one image and importing them back round-trips, with each page at row offset page times 48.